The D112 declaration builders read the same payroll inputs (contribution rates, minimum and average economy-wide salary, the declared month, the current payroll, school settings) through several different helpers, depending on the schema version. Because each version asks a different place, the values can drift apart: a rate changed for the month might be picked up by one version and not by another. I want every D112 version, including the 2.30 insured-person calculations, to take these parameters and the declared month from one shared source, with the output otherwise unchanged.

In the 2.30 insured-person code, the percentages and the minimum wage come from DataProvider.GetSysParams(): ProcentSomaj, ProcentSanatate, ProcentCAS and SalariulMinimPeEconomie. The month being declared comes from DataProvider.GetParametriLuna().LunaAn. That month decides three things. Whether B3_7 goes into the health base is checked against 1 January 2024. Whether the certificate premiums are taken off that base is checked against 1 April 2024. The anAplicareG1116_2019OrMore flag is checked against DATE_AUG2022. The other versions read the same kind of data in their own way: CommonExecutions.GetSysParameters() in v1_06, SalariiContext.MonStatP() in v1_18, and CompanyCurentInfo in the 2.30 totals code.

The trouble is not any single formula. It is that there are four or five separate paths to what should be one set of numbers for the current payroll. If one of them caches values or reads another table, two versions can produce different declarations for the same month. I will route all of them through Globals. The rates and salaries come from GetParametriCalcul(). The declared month comes from GetStatPersonal().LunaAn. The payroll id and working days come from GetStatPlata(), and TarifDeRisc comes from GetSetariScoala(). In this file, every DataProvider call becomes one of those.

I am not adding new parameter objects or passing the values into these methods. The methods are static and already reach for globals, so changing the source is the smallest step and keeps every formula as it is. I also keep the repeated GetParametriCalcul() calls inline rather than caching them in locals at the top of the method. Caching would be tidier, but it would make the change harder to check line by line against the current arithmetic.

The swap is only correct if the new source returns the same values in the same form. ProcentSanatate, ProcentCAS and ProcentSomaj are used directly as multipliers, so they have to be fractions, as they are now. The totals code divides TarifDeRisc by 100, so that one stays a percentage. LunaAn from the personal payroll has to be the first of the declared month, or the date cut-offs will move. It also has to match the month DataProvider.GetParametriLuna() returned. I still need to check this, because a mismatch would silently flip the 2024 branches. The prorated minimum wage still divides by praw.Pontaj.ZileLucratoareInLuna, so a month with zero working days still throws. The rounding is unchanged: Math.Round without a mode for SalariulBrutSanatateMin, and AwayFromZero elsewhere.

The same replacement has to happen in the other versions. In v1_06, GetSetareGenerala().TarifDeRisc becomes GetSetariScoala().TarifDeRisc, and GetEduSalData().NrZileLucratoare becomes the payroll's working days. In v1_18, SalariiContext.NrZileLucratoare becomes Globals.NrZileLucratoare. In the 2.30 totals, CompanyCurentInfo becomes the global accessors. I should search for any remaining callers of the old helpers, probably in files I am not editing now, before deciding whether they can go.

A test should build a 2.30 declaration for a fixed set of parameters and compare it with the current output. It should use months on both sides of each cut-off: before August 2022, between that date and January 2024, between January and April 2024, and after April 2024. Then B3_7 inclusion, the medical deduction and the anAplicareG1116_2019OrMore branch are each exercised. It should also pin B4_6P and B4_8P for an employee below the minimum-wage base, where ProcentSanatate and ProcentCAS are applied to SalariulBrutSanatateMin, and check that the unemployment-derived amount uses the same ProcentSomaj as the v1_18 and totals code.